The row filter dialog has three faults. When a filter line is opened again to edit it, the value it already had is replaced by the first entry of the value list. A grid column with no backing data column, such as one added by hand, makes the dialog fail when its line is opened. A filter that cannot be evaluated, for example a value that does not fit its column's type, escapes as an error instead of the usual "系统提示" warning. Editing should keep existing values, unbound columns should simply offer no choices, and bad filters should be warned about while the dialog stays open.

In the double-click handler, the combo is positioned, given the line's existing value if that value is not blank, and made visible along with the operator combo. Only after that does LoadFieldData run. That call clears the items and refills them, and in doing so the combo's first choice replaces the value that was just set. So a line that already had a value loses it when it is opened again. The fix is to fill the combo first, while it is still hidden, and then apply the line's value. A test should reopen a line after setting it and check that its value survives when the filter is applied.

LoadFieldData reads each row's cell through the line's Tag, which holds the column name. An unbound grid column has no matching column in the DataTable, so that lookup probably throws. I will check dt.Columns.Contains for the Tag after clearing the items and return early when it is missing. That way the combo ends up empty rather than keeping the previous field's values. The existing early return when no table comes back stays as it is, and I will update the doc comment to match.

On OK, only IndexOutOfRangeException is caught today. A value that does not fit its column's type, or a line with no column name, probably raises InvalidExpressionException instead, and that goes unhandled. I will catch both with a filtered catch so they give the same warning, and leave other exceptions alone. A test should put "x" on the unbound column's line, press OK, expect the "系统提示" box, and check that the dialog is still visible. The test helper currently fails on any message box, so it needs a way to expect one. The static FilterRow also never disposes the form after ShowDialog, so I will add that.